The INI settings reader gives wrong values in three cases. Loading a second file after one is already open re-reads the first file. An unparsable integer silently becomes a wrong number. GetDateTime returns the current time instead of the caller's default when the stored value is bad. Each case should honour what the caller asked for.

In the load routine, `_filename` is set only when it is null, and the existence check and the `StreamReader` both use `_filename`. After the first load, any later call with a different `filename` opens the original file again. I'll check and read the `filename` argument instead. I'll keep the `_filename == null` assignment as is, because it probably serves as the save target and other code may rely on it. An edge case: a missing new file now just skips reading and does not fall back to the old one.

In the integer getter, when both the int parse and the `double.TryParse` fallback fail, `val` keeps whatever it held before, which is probably zero from the failed parse. I'll set it to `defaultValue` before the min/max clamp. In `GetDateTime`, `dt` starts as `DateTime.Now`, so a failed parse leaks the current time. Starting it at `defaultValue` fixes that. Tests should cover loading two different files in a row, a garbage integer string returning the clamped default, and an unparsable date returning the supplied default.